Several files in the roof construction plug-in import namespaces they never use, and some of those imports probably no longer resolve or cause name clashes. The project should build cleanly again, and each file should import only what it uses, so that real dependencies are visible.

This file imports Brivelin.CyCore.Data, Brivelin.CyCore.Support and Brivelin.CyPlugIn.Graphics3D next to the CyCore, CyGUI, CyMath, CyPlugIn and CyAEC namespaces it does use. Nothing in the file seems to need those three, and in a plug-in build that leans on many referenced assemblies a stray using can add ambiguity or keep a dependency alive that is not needed. The same three lines appear in the sibling page files of this plug-in, so I want to drop them everywhere at once and not file by file.

I only delete imports and keep Brivelin.CyCore.Graphics3D and Brivelin.CyPlugIn, which the file probably still relies on. I still need to check that no type in this file resolved only through the dropped namespaces. Extension methods are a risk here, since they disappear without any obvious reference to them. A clean build without new errors or warnings is the real test. No runtime behaviour should change.